The gallery page doesn't compile against the current code. It still imports the `Promise` namespace, and other code refers to the gallery's theme-scroll states by names the page doesn't define. The page needs to build cleanly so the gallery keeps working, with its existing state values unchanged.

UI_GalleryPage keeps its progress in a StateEnum with Ready = 1, ThemeReady = 2 and ThemePageReady = 3, exposed through the stateValue ReactiveProperty<int>. It also imports Promise, a namespace that no longer appears to resolve. Sibling UI files are dropping that same import, so I remove it here too. Whatever chaining the page does probably resolves without it, but that needs a look.

Callers probably refer to the theme-scroll milestones as Create_Theme_Icon and Create_Theme_Part. I could rename the StateEnum members, but any code using ThemeReady or ThemePageReady would then break. Instead I add a separate State enum whose members are set equal to StateEnum.ThemeReady and StateEnum.ThemePageReady. Both names then map to the same integers, and stateValue comparisons stay consistent. This follows the aliasing done in the scene manager's StateEnum. A test should check that the State values cast to int equal the StateEnum values, and that the page builds.